Checking whether a soldier or planet entity is active is currently done by calling a method, `IsActived()`. We want that check to read as a property, `isActived`, at every call site, in line with Unity's own `isActiveAndEnabled` style. The behaviour must stay exactly as it is, including the null handed to callbacks for inactive slaves.

The slave-iteration helpers walk `_slaves`. Some read it in place and some copy it into a temporary array first. For each `PlanetSoldier` they pass the soldier to `func`, or pass null when `val.IsActived()` is false. The same method call shows up in the wave-spawn setup and in a debug cleanup loop. I'm turning the check into a property, so the slave-iteration helpers now read `val.isActived`. The null-for-inactive behaviour stays exactly as it is. In the single-slave branch, `_slaves.Clear()` still runs before `func` is called.

In the cleanup loop, the element is a `PlanetEntity`, not a soldier. That loop only needs to know whether the object is active before calling `DestroyImmediate`, so there I use Unity's built-in `isActiveAndEnabled` instead of our own property. I still need to check whether that gives the same result the old method did for entities. The definition of `isActived` on the soldier type, and any other callers of `IsActived()`, need updating as well. A test should confirm that inactive slaves still reach `func` as null in all three paths: the in-place walk, one slave and many slaves.